The reinforcement validity provider has fields for a state store, a result subject and its subscriptions, but no way to be constructed from a StateStore. Its problems list needs to exist at creation and then update whenever the state's reinforcement-relevant parts change, so views see current validity.

Right now the class declares _result as a BehaviorSubject and _disposables as a CompositeDisposable, and its Problems and Current members read from _result, but nothing builds it from a StateStore. So I am adding a constructor that takes the store and keeps it. It seeds _result with ComputeFromCurrent() so Current works at once. Then it subscribes to stateStore.State with Skip(1), which drops the first emission that the seed already covers. DistinctUntilChanged on a tuple of MemberType, Reinforcement, Prestressing, SlabReinforcement, Geometry and Stirrups stops recomputes when unrelated state changes. Compute is then pushed into _result.OnNext. The subscription goes into _disposables so it ends on dispose.

The other providers are getting similar constructors over StateStore, so the wiring probably also needs checking where the provider is registered. The Skip(1) assumes State replays its current value on subscribe; I should confirm that, or the first real change would be lost. A test should check that Current is right right after construction, that changing reinforcement or geometry emits new problems, and that changing an unrelated field emits nothing.